The Kontrahent table definitions (KLASYFIKACJA_KONTRAHENTA, KONTAKT, GRUPA_KONTRAHENTA) throw away the structure columns that TableData already starts with, probably the system columns such as idLocal and idExport. Every definition should keep those columns and add its own, so all tables describe their structure the same way.

Right now each of these definitions assigns a brand-new List<KeyValuePair<string, ColumnType>> to StructureColumns in its object initializer. That replaces whatever list the TableData constructor set up, so any columns put there beforehand are lost. The new test support filters idLocal and idExport out of StructureColumns when it creates target tables, which suggests those system columns are expected to be in every definition. If I switch to the nested collection-initializer form, StructureColumns = { ... }, the compiler calls Add on the existing list, so its starting contents stay and the defined columns follow them.

This only works if TableData always creates StructureColumns before the initializer runs. Otherwise the Add calls throw a NullReferenceException, so I need to check the constructor first. I should also look for other definitions that still assign a new list and fix them the same way. A test should check that a definition's StructureColumns holds the system columns plus its own, in the expected order.